Several locals in the craft settings window have names that say the wrong thing. Loop variables over ship parts and edit targets are called `changed` and `fleet`, the KAL controller window is held in `baseline`, and in the property window's input handling `basicPointerConfirm` holds a raw left mouse press while `basicEnterConfirm` holds the real pointer confirm check. That last pair is the worst, because it invites someone to wire the wrong flag into the commit logic. The names should say what each value is, and behaviour must not change at all.

This is a readability pass with no behaviour change. The risk sits in the property window's input handling. Right now `basicPointerConfirm` is simply `rawType == MouseDown && button == 0`, with no tab check and no call to `BasicPointerConfirmRequested`. The value that does go through `propertyTab == 0 && BasicPointerConfirmRequested(...)` is called `basicEnterConfirm`, even though Enter is handled separately by `confirm`. The raw flag feeds `addedOutsideConfirm`, which decides whether clicking away from a focused added-resource row queues `QueueAddedResourceSave`. The derived flag feeds the `QueueBasicAutoCommit` branch. Each name describes the other value, so a later edit could easily swap them.

I'll call the raw flag `leftMouseDown`, since that is exactly what it tests. The derived value takes the name `basicPointerConfirm`, which matches the helper that produces it. `addedOutsideConfirm` has to keep reading the raw press. It should not pick up the tab gate or the helper's filtering, because the added-resource path sits in the other branch of the same if/else as the basic auto-commit. The basic auto-commit condition has to keep reading the derived value alongside `confirm` and `basicToggleChanged`. With the renames in place, both uses compute the same values they do today. The only thing that changes is which name each site reads.

I'm renaming rather than inlining the raw expression into `addedOutsideConfirm` or folding the flags together. The raw press is still needed as the helper's argument, so a local for it still makes sense. Collapsing the two flags would also blur the fact that the two commit paths deliberately use different triggers.

The other renames are plain. In the pose snapshot loop over `craftTextShip.parts`, the variable is called `changed`, but nothing in that loop has changed; it is just each part being recorded, so `part` fits. In the three `Change` lambdas for added-resource save, add and remove, `fleet` is each symmetry edit target from `PropertyOverrides.EditTargets`, so it becomes `part` too. Those methods already use `part` as a lambda parameter in `targets.All(part => ...)`. Those lambdas are siblings of the `Change` lambdas, not enclosing scopes, so reusing the name should compile. Even so, I still need to check that no method-level local or field-shadowing `part` exists in those methods or in the pose snapshot method. An existing one would turn this into a compile error or quietly change which variable is meant. In the code that enters picking mode, `baseline` holds a `KalControllerWindow`, and I'll call it `kalWindow` to match the neighbouring `images` and `slice`.

Each of these names is local to its method, so nothing outside these methods needs to change. The comments about pose ordering and about per-part target checks inside `Change` stay accurate as they are.

A test should pin down the two input paths that the naming makes easy to mix up. A left click outside a focused added-resource row, with the resource picker hidden, should still queue a save for that row. The basic tab should still auto-commit on a pointer confirm accepted by `BasicPointerConfirmRequested`, and not on a click the helper rejects. Enter and toggle commits should keep working on the basic tab. The pose snapshot should still record parts in `ship.parts` order, so that reordering still counts as a change.